The mechanical boss test kills the robot with two bombs but never checks where the player stands while it happens. Because of that, it cannot tell which achievement the fight awards. The intent is that a player who jumps onto the robot's base and stays on it through the kill earns BOSS_AIR_BENDER and not BOSS_ASSHOLE. The test should cover this path so that a regression in the achievement logic, or in how the robot is built, shows up.

Today the test waits for the robot to reach leftPosition, checks that the left door has moved to the Default layer, waits for the life bar to be parented to the camera, and then drops two bombs. The player is never moved onto the robot. So the fight ends with no check of the grounded state or of the achievements. The scene builder also describes the robot as something the player stands on, while its positions sit at height 3 with a going-down curve that peaks at 1.5. In the builder I lower it to height 2 with a peak of 1, so it is too low to walk under and the player has to jump onto its base.

In the test, once the robot is at leftPosition, I place the player 1.1 above that point. After the bar shows, I press Space, wait a second, and assert that the player is grounded with lastGround named "robot_final_base4". I should confirm that name against the built robot. After the second bomb I run one frame and then assert that BOSS_AIR_BENDER is achieved and BOSS_ASSHOLE is not. Checking after a single frame matters because the achievement is probably granted at the killing hit, before the robot is destroyed, and the player could leave the base during the remaining 3.5 seconds. The later checks stay in place: the robot is gone and "Mechanical boss ended." is logged.